Two game bugs need fixing. A death-count achievement is never unlocked when a single event pushes the count past its threshold without landing on it exactly. A timer that has been stopped can still fire its callback one more time. Both should behave as expected.

In AchievementsManager, an achievement unlocks only when `_achievementKeeper[type] == achievement.valueToUnlock`. When a DeathCount event carries a count larger than one, such as 8 on top of 6, the total passes 10 without ever equalling it, so "Die 10 times." is skipped for good. Changing the test to `>=` fixes this. The loop already skips entries where `isUnlocked` is set, so an achievement is not raised twice. A threshold that several achievements share would unlock all of them together, which is fine. The test should also save and reload, to show that the newly unlocked achievement persists.

In Timer, `stop` is checked before `yield return new WaitForSeconds(duration)` and not after it. A `Stop()` call that lands during the wait still lets the callback run once more. The simplest fix is to check `!stop` again next to the callback, rather than trying to keep and cancel the coroutine from outside. A test should run a repeating one-second timer for 2.5 seconds, stop it, wait 2 more seconds, and assert exactly 2 calls.